UI text goes through two separate line-formatting helpers: `GetQuavivoTextLine` and `StringHelper.GetRyanTextLine`. This makes it unclear which one to use and risks panels formatting text differently. All panels should use `GetRyanTextLine` so map names, messages, quest text and dialogs are formatted the same way.

`MainPanel` calls `GetQuavivoTextLine` as an extension, on the map object's name and on `Data.GetMsg()`. `SectQuestInfoView`, `QuestInfoPanel` and `RefineViewPanel` call it as `StringHelper.GetQuavivoTextLine(...)`. `StringHelper.GetRyanTextLine` already does what these callers need. It returns "" for null or empty input, and otherwise turns each backslash-n pair into a real newline. It is a plain static method, though, so I can't switch the `MainPanel` call sites without rewriting them. Adding `this` to its parameter makes it an extension method. Then both the static-call form and the postfix form keep working, and each call site only swaps the name.

Null matters here. `GetMapObject()?.Name` can be null, and calling an extension on a null string is fine because it is a static call. The null check then returns "". I still need to search the project for other uses of `GetQuavivoTextLine` before retiring it. A test should pin down three things: null gives "", empty gives "", and a literal backslash-n becomes a newline, through both calling forms.